MachineHostEx no longer builds against the current PK tournament controller, because two of its calls, ReceiveMainGameRoundPresend and HandleErrorStatus, now take an extra argument. The host should compile again and behave as before in the tournament lobby and for 800–899 status errors.

In the PK_TOURNAMENT_LOBBY branch, the host calls PKTourCtrl.Instance.ReceiveMainGameRoundPresend() with no arguments. If that returns true, it blocks the spin button and returns. In the command status handling, any iStatusID from 800 up to but not including 900 goes to PKTourCtrl.Instance.HandleErrorStatus(iStatusID), and the host returns true without the generic popup. Both PKTourCtrl methods have gained an extra parameter, so these call sites break the build. Related call sites elsewhere, such as HandleTableSlideOut, are being aligned to new signatures in the same way.

I want the smallest edit that keeps today's behaviour. I pass null to the presend check, since this caller has nothing to hand over. I pass string.Empty as the error text, since the host has no server message to show there. I still need to confirm that PKTourCtrl treats null and an empty string as "none" and does not dereference them. A test should check that the lobby still blocks the spin when a presend is pending. It should also check that an 800-range status still skips the generic popup.